When the latest-music request succeeds, it parses the reply into a list model that no longer matches the music types the rest of the client uses. The success payload should come back as the client's latest-music model, so callers get the data in the shape they expect.

Right now, when the decoded `status` matches the success value, this request deserializes the JSON into `GetNewMusicObjectList` and returns it with 200. Per the comment, other replies are read as `ErrorObject` and returned with 400. The request classes are being realigned onto their current models; one sibling, for example, now points its sessions alias at a User-namespace type. This call should hand back `LatestMusicObject`, which is the model for this response. I could add an alias to keep the old name, but naming the real type directly is clearer here. Once the old type is gone, the `DeepSoundClient.Classes.Common` import is probably unused and can go, and the compiler will confirm that.

The error branch and the 200/400 codes stay as they are. Any caller that casts the returned object to the old list type still needs a look, because that cast would throw an InvalidCastException. A test should feed a success reply and check that the result is a `LatestMusicObject` with its fields filled. It should also check that an error reply still yields 400 with an `ErrorObject`.